The debug-logging helper that the hull fairing, powering and hydrostatics code all call is named AgentDebugLog, and its first parameter is named hypothesisId. Neither name says what the class is for: it is the hull debug log, switched on with RALVONIX_HULL_DEBUG=1. Rename it to something that describes its job and give the parameter a plain name, and update every call site in every component to match. Logging behaviour and the log line format should stay exactly as they are, so existing log readers keep working.

Today every diagnostic point calls AgentDebugLog.Write or AgentDebugLog.Log, plus the Str, Num and Pt formatting helpers. This file, SlenderHullPoweringComponent.SolveInstance, has four such calls: at solve entry, when powering is skipped because Run is false, when powering starts, and at the chart-list dump. The helper class only appends JSON lines to a fixed log path when RALVONIX_HULL_DEBUG is "1". Its name and the hypothesisId parameter don't describe that, which makes the logging confusing to anyone reading the hydrodynamics code. The fix is a rename, HullDebugLog, with the parameter renamed to tag. I'm not adding a new abstraction or a logging framework, because the aim is clarity without changing behaviour.

Because the class is internal and referenced across several namespaces (HullFairing, the RhinoBridge prep, the hydrostatics extractor, the validator, the surface builder, the fairing component and this powering component), every call site has to be renamed together or the build breaks. The call arguments stay as they are: the "H-run" and "H8" tags, the location strings, the hand-built JSON payloads and the "post-fix" runId argument, which Write accepts but never logs. The "// #region agent log" comment markers around the calls are left alone too. Inside the helper, the emitted JSON key stays "hypothesisId" even though the parameter is now called tag. That keeps the line format identical for whatever consumes the log file.

Nothing functional changes. The Enabled gate, the log path and the line layout are untouched, and Write still forwards to Log with the tag passed into the same slot. The main risk is a call I forget to rename, which the compiler will catch. I should also search for any remaining "AgentDebugLog" text, in doc cref references or other files, and check that nothing else defines a class with the new name in the same namespaces. A test, if I add one, should check that with RALVONIX_HULL_DEBUG=1 a Write call produces a line whose "hypothesisId" field equals the tag, and that with the variable unset nothing is written.